When the logo starts fading back up while a fade-down is still running, the fade-down's final step still snaps the logo to fully transparent, and this stomps on the fade-up. The logo should stay visible when a fade-up begins during a fade-down.

FadeDown runs a loop that lowers curDamGUI's alpha from maxAlpha toward minAlpha, advancing t by Time.deltaTime * speed and yielding each frame. After the loop it forces the color's alpha to 0. The existing comment says this is deliberate so the logo ends fully transparent. The trouble is that the final write happens no matter what else has happened in the meantime. If nowFadeUp has been set while the loop was yielding, the fade-down still overwrites the alpha with 0 after the fade-up has started raising it, so the logo blinks out.

The smallest fix is to check nowFadeUp once, after the loop and before the forced zero, and yield break if it is set. That keeps the end-at-zero behaviour for a normal fade-down. I could also check inside the loop, but I'm leaving the loop alone for now. What the loop does per frame when a fade-up overlaps probably still needs a look. I'll extend the comment above the FadeDown call to note this exception.

A test should start a fade-down and set nowFadeUp partway through. It should then check that the alpha is not forced to 0 when the loop finishes, and that an uninterrupted fade-down still ends at 0.